The report filter classes have piled up duplicate ways to set the same filter. Customer group id is split between a write-only property and a read-only one that share the "CustomerGroupID" key. Currency description has both a property and a Set method that take different description text. I want one read-write customer group id property, and currency description set only through its Set method.

Today, in the Customer Group Filters region, CustomerGroupId is a WriteOnly property. It stores a single Integer under "CustomerGroupID". Elsewhere a ReadOnly CustomerGroupId reads that same key back, and SetCustomerGroupId writes it with a caller label. Keeping the getter and setter as separate members is fragile. One doc comment exists only to warn that the keys must match. I am folding the setter into the other CustomerGroupId, which becomes read-write and keeps the same key, DbType.Int32 and "Customer Group = n" description. That means the write-only copy here has to go. The CustomerGroupIds getter still has to accept a non-list value, because an Integer is still stored under that key. Its comment should probably be checked so it names the right member.

CurrencyDescription is both a read-write property and SetCurrencyDescription. I am removing the property so the Set method with a real description is the only way in. This matches the parallel cleanup of CustomerDescription, BrandDescription, MarketerCode and the other write-only ids. Callers that assigned the property need a look. The description text changes with the switch, because SetCurrencyDescription puts no space before the operator and shows the caller's text rather than the raw value. Any code that read CurrencyDescription back needs another route. A test should set CustomerGroupId and read it back, check that CustomerGroupIds still handles the single Integer, and check that SetCurrencyDescription still writes under "CurrencyDescription".